The test suites each carry their own private copy of the routine that boots the game, passes the earlier chapters, loads the pool and loads a chapter. They also each carry a copy of the key-hold helper. LevelTests, BossTests and WinRuleTests duplicate the chapter setup almost line for line. The hold helper exists in three slightly different shapes across those files and ModeTests. Any change to how a chapter is started, such as another tutorial hint that must be marked as seen, has to be made in several places and can drift. The suites should share one chapter-start and one key-hold behaviour.

Right now LevelTests has a static PlayChapter that cleans the world, registers and starts GameScenes, runs 8 seconds, and adds the chapter's GameLevel item. It then marks Teach_YSQ as seen, presses BtnStart, loads game data, runs 5 seconds, sets selectChapterI, calls ChapterMgr.loadGameLevel and runs 8 more seconds. BossTests and WinRuleTests have the same body. WinRuleTests drops a couple of the comments, but the calls are identical. LevelTests also has a Hold that presses a key each frame for the given seconds, stopping early when an optional done predicate returns true.

The copies have already drifted. BossTests has the same Hold with an optional predicate. WinRuleTests has a Hold whose predicate is required, so its callers pass () => false just to get a plain timed hold. ModeTests has a Hold with no predicate at all. None of this is a bug yet, but a fourth variant is only a matter of time.

The World static class already exists as shared test infrastructure: Clean lives there, and PlayChapter calls it. So I'll move PlayChapter and Hold into World as public statics. Inside World, PlayChapter can call Clean directly. Hold takes an optional done that defaults to null and loops while t is below seconds and done is null or not yet true, so it covers every existing variant. I'll keep the LevelTests comments, which explain the Teach_YSQ and BtnStart lines, and add that the chapter loads as PanelLevelGoal's Start loads it. Hold uses Func<bool> unqualified, so World's file needs System imported. That still needs a check, and I'll fully qualify it if the using isn't there. I considered a shared base class for the test classes instead, but xUnit classes composing a static helper is lighter, and World is already where shared setup lives.

In LevelTests, every PlayChapter and Hold call becomes World.PlayChapter and World.Hold. The private EnterRoom stays local because it is only used there, and it now calls World.Hold for its D press. The chapter constant and the other local helpers, such as Coins, stay as they are. BossTests and WinRuleTests get the same rewrite. WinRuleTests can keep its () => false arguments; they behave the same as passing none. ModeTests loses its own Hold and calls World.Hold with no predicate. Its other helpers, like Said and the setup above Hold, stay.

There are a few edge cases. A predicate that is already true on entry means no frame advances, which matches all the old versions that took one. With no predicate, the loop runs the full duration stepping by Frames.Step, which is what ModeTests' version did. The boss test in LevelTests calls PlayChapter(24) and BossTests passes GameScenes constants; nothing about the chapter index changes. Since World's other members are already used across the suites, making these two public keeps access consistent.

No new test is needed. The existing suites are the check: the chapter-load assertions (StartPoint found, GamePanel active), the win, boss and mode flows should all pass unchanged. If any fails, one of the removed copies differed from the shared one in a way I missed.